When a drawing that was saved elsewhere is saved between BeginMultiDrawingMerge and EndMultiDrawingMerge, the save goes ahead at once: it takes a new save timestamp and blob before the other side's changes are merged in. The merge only happens later, at EndMultiDrawingMerge, and what it brings in is never reflected in that drawing's stamp and blob. The result is a drawing whose saved state misses the merged changes. A deferred save should end in the same state as an ordinary save: merge first, then accept and stamp. Separately, Parent should not look up a folder when no parent guid is given.

Today, when SaveDrawing finds that the drawing's blob savestamp differs from the row's, it either merges at once or, while Deferring is set, stores BlobDatabase(dwg) in the Deferred dictionary keyed by drawing id. In both cases it then continues: it writes a fresh guid stamp into the row and goes on with the rest of the save. At EndMultiDrawingMerge the stored blobs are merged and EndChanges is called, but the stamp and blob were already written before the merge. So the saved drawing probably never carries the merged changes, and its stamp no longer shows that it was out of step.

Instead of deferring only the merge, I will defer the whole save. Deferred becomes a list of drawings. While deferring, SaveDrawing adds the drawing and returns ePpDLOk without touching the stamp. EndMultiDrawingMerge clears Deferring first and then calls SaveDrawing for each stored drawing inside Guard. That way the stamp check runs again, the merge happens, and the normal stamp and blob writing follows, with no second merge path to keep in step. The comments on SaveDrawing and EndMultiDrawingMerge need updating to match. One edge case: a drawing saved twice during the window now appears twice in the list, where the dictionary used to keep only one entry. The second SaveDrawing should find the stamps matching and just save again, but I should check that. Drawings whose stamps already match are still saved immediately.

In Parent, FolderRow is currently called even for an empty or null guid before the root case is handled. I will return the empty string first, so the lookup is probably never given an empty guid.

Tests should cover three things. First, a drawing changed elsewhere and saved during a multi-drawing merge: afterwards its blob holds the merged changes and a new stamp. Second, no new stamp appears before EndMultiDrawingMerge. Third, Parent with an empty or null guid returns the empty string.